The helicopter tilt code, and several scripts around it, carry explicit casts that do nothing. They add noise and draw redundant-cast warnings. I want them gone, with every behaviour exactly as it is now, so the code reads cleanly and the warnings stop.

In HelicopterTilt, both the horizontal tilt and the x wave tilt are multiplied by Mathf.Sign((float) m_Helicopter.CurrentDirection). CurrentDirection is compared against 1 and -1 elsewhere, so it is probably a plain integer. Mathf.Sign takes a float, and an int converts to float implicitly, so the cast picks the same overload and gives the same value. Dropping it changes nothing at runtime. I keep the Mathf.Sign call itself. It guards the sign even if the direction ever carries a magnitude other than one, and removing it would be a behaviour change, not a cleanup.

The one risk is if CurrentDirection is an enum rather than an int. An enum has no implicit conversion to float, so the cast would be needed and removing it would fail to compile. I need to check its declared type before removing the cast. The same cleanup belongs in the related scripts that use the same patterns. That covers the float casts on divisors, the cast on -CurrentDirection, the as-casts on GetComponent<HitBox>() and on Controller, and the MonoBehaviour casts around GetComponentInParent. There is nothing new to test. A clean build, plus a quick check that the helicopter still tilts the right way when facing each direction, is enough.